Enemy type names such as "Fighter", "Bomber", "HeavyBomber", "BattleShip", "MotherShip" and "ShieldBreakers", and the level numbers 1 to 5, are typed out as raw literals in the enemy formation script and in several other gameplay scripts. One mistyped name fails silently: the enemy gets no properties, no colour and no fixed MotherShip spot. Renaming a type means hunting down every copy. I want each enemy name and level number defined once and referenced everywhere, with gameplay unchanged: the same properties, colours, targeting and per-level delays.

Right now EnemyFormation compares m_NameOfenemy against string literals in three places. Two `!= "MotherShip"` checks pick between the fixed spot and a random target. One is in the setup code, and the other runs in the branch that fires once m_Counter reaches 400. An if/else chain also maps each name to a SettingProperties index and, for Fighter and Bomber, a colour. Separately, GUIManager.GetLevel() is compared against 1 through 5 to set EnemyManager._delay. The explosion scripts, EnemyManager, GamePlayManager, CountDownTimer, DisableNavigation and InGameMenu all repeat the same names and numbers on their own. Nothing ties these copies together, so a typo or a rename in one place quietly breaks the matching with no compiler error.

I plan to put the names and level numbers in a shared Strings holder as ENEMY_NAME_FIGHTER, ENEMY_NAME_BOMBER, ENEMY_NAME_HEAVYBOMBER, ENEMY_NAME_BATTLESHIP, ENEMY_NAME_MOTHERSHIP, ENEMY_NAME_SHIELDBREAKERS and LEVEL_1 to LEVEL_5, and reference them everywhere. The other option the code suggests is an enum for the enemy type. That would mean changing how m_NameOfenemy and m_EnemyName are stored and set, probably from inspector values or prefab names, which is a far larger change in behaviour. Keeping strings lets the comparisons stay as they are. The switch statements in ExplosionAdvancedEnemyOld, EnemyManager and GamePlayManager force one detail: C# case labels must be compile-time constants. So these have to be `const` fields, not `static readonly`.

The values have to match the current literals exactly, because string equality here is ordinal and case-sensitive. "MotherShip" with a capital S and the plural "ShieldBreakers" are the likeliest to be mistyped. The level constants must equal 1 to 5 exactly, or the delay chain, the switch dispatch and the `> LEVEL_5` and `<= LEVEL_5` bounds shift. I am leaving the SettingProperties indices, the colours, the 400 counter threshold and the stage comparisons against 1 and 2 as they are. Those are not enemy names or level numbers, and this is meant to be a pure naming change. Names outside the list must still behave as before. An unknown name matches no branch and keeps the previous values, and a level outside 1 to 5 leaves _delay unchanged.

The other scripts that repeat these names and numbers need the same edit, or the cleanup only half works. That covers both explosion scripts, EnemyManager's level and wave checks and save call, GamePlayManager's reset and skybox switch, CountDownTimer, DisableNavigation and InGameMenu. Some scripts I have not opened yet may also contain the same literals, so I need a project-wide search for the quoted names before I call this done.

A test should pin down that each of the six names gives the same SettingProperties index and colour as before. It should check that MotherShip keeps the (0, 0, 15) target while every other type gets a random one, and that an unrecognised name changes nothing. For levels 1 to 5 it should check that _delay comes out as 4, 3, 3, 2, 2. A plain check that each constant's value equals its old literal would also catch a typo early.